The tray design code no longer lines up with the members it calls. The plain design path passes extra trailing arguments to DesignTray, and the compartment supports description reads the gauge as TrayThkGaComp. The code should compile again and give the same results.

Two calls here are out of step with the classes they use. When none of isMaxFrac, isSFrType3Trays or isSieveTray applies, the design path calls DesignTray(Load, 1, False, 0, 0). DesignTray probably takes only the load, the count and the flag now, so I drop the two zero arguments. I still need to check that zeros were what a default would have supplied, so nothing changes in behaviour. The other problem is the compartment supports string. When LegLgtComp > 0 it formats TrayThkGaComp, while the else branch already uses intTrayThkGaComp. The TrayThkM getter is also moving its Select Case to intTrayThkGaComp.

I want every place that reads the compartment gauge to use that one member, so I point the first branch at intTrayThkGaComp too. I considered keeping TrayThkGaComp as an alias, but that would leave two names for the same value. I change only the name the text reads from; the wording of either branch stays as it is. A test should cover two things. First, that a non-MaxFrac, non-sieve load still reaches DesignTray and notifies listeners. Second, that with isCompBDDesign set, both LegLgtComp branches print the gauge from intTrayThkGaComp. I should also search the project for any remaining references to TrayThkGaComp.